After login, the channel-update request goes to a fixed, hard-coded host, so test and staging builds can't point it anywhere else. This also keeps the session test from observing it. Send it to the same configurable API host the rest of the client uses.

Right now the login flow in 游戏登录视图 calls 刷新登录信息 and then starts GetUserInfo. After that it fires a SendHttpGet to /api/user/update/channel with user_id and source. The URL literal bakes in a full scheme and host, so the request ignores environment configuration. The session test can't intercept it either. I'll build the URL from JavaManager.ApiHost and leave the path and query exactly as they are. This keeps it consistent with the channel value already read from JavaManager.ChannelType. I prefer that to adding a separate host constant here. ApiHost probably has no trailing slash, and the path starts with one, so I should check that ApiHost is never set with a trailing slash. The empty callback and the error text stay unchanged.

The session test should assert the outgoing requests in order. Auth and EnterGame are already checked. After them it should expect "[api] GET /api/user/update/channel?user_id=10001&source=official". That pins the path and query and shows the request now goes through the configurable host.